Deleting the saved game through the settings' "borrar partida" action resets the distance record, but it does not reliably undo the no-ads purchase. That purchase is kept with the shop's data, so after a restart the game still considers ads removed. Erasing the save should also clear that purchase, so the next launch shows the watch-ad button and ads as normal.

Right now BorrarPartida zeroes DistanciaRecord and Distancia, sets AnunciosEliminados to false on the GameManager, deletes the save through cargarYGuardar.BorrarJuego(), reloads the level and quits. The in-memory flag is cleared, but the purchase itself lives in the shop's state, TiendaScript.AnunciosEliminadosComprado, which is persisted separately from partida.json. On the next launch the shop's file probably restores the flag, and AnunciosEliminados comes back true. The existing test misses this. It starts without any shop file and checks AnunciosEliminados=False in the same session it deletes in, so it passes either way.

I want to reset the source of truth rather than add more clearing on the GameManager side. In BorrarPartida I set TiendaScript.AnunciosEliminadosComprado to false and immediately save the shop through its TiendaCargarYGuardar component, before the game quits. Other shop purchases are left alone. I still need to check how the shop file is loaded at startup.

The test should seed tienda.json with the purchase set, run the delete, then start a fresh session. In that session it should assert that the record shows 0.00, that AnunciosEliminados is False, and that BotonVerAnuncio appears. It should also keep checking that partida.json is gone.